The search results code in the WebSearch namespace uses names that hide what they mean. The helper that turns a file's numeric type into a label appended after the title is called `funname`. In the knowledge-tree grouping loop, the flag that records whether a matching tree name already exists in the list is called `isChangeTrue`. The flag for "this node is already in the tree's node list" is called `isKnowNode`, and its comment says "is a knowledge node", which is misleading. These should be renamed to say what they hold, so the grouping logic can be read and maintained safely. Behaviour must not change.

The results rendering builds each row's link text from the title plus the string returned by `funname(int)`, called with the row's `fileType`. A switch on `iType` fills `strType`, so the function maps a file type to its display label. The name `funname` says none of that. It is private and called from two branches of the row builder: the mobile/product link and the plain file link. I'll rename it `fileTypeName` and update both calls. I still need to search the project for any other caller before I'm sure nothing else breaks.

The tree grouping loop is where the naming does real harm. For each row's `KnowNode` it looks through `list` for a `treeNameAndIndexList` whose `TreeName` matches. If one matches, it sets a flag, checks whether a node with the same `Name` and `Serial` is already in `KnowNodeList`, and adds the node if not. After the loop, if the flag is still false, it creates a new `treeNameAndIndexList` with the tree name and serial length. The outer flag is `isChangeTrue`, but it means "tree found". The inner flag is `isKnowNode`, but it means "duplicate node found", and its comment "是知识节点" ("is a knowledge node") misstates it. Anyone reading `if (!isKnowNode)` could think non-knowledge nodes are being filtered out. I'll rename them `isTreeFound` and `isNodeFound` and reword the inner comment to say the node is already present.

A renaming refactor is better than reshaping the loop, for example pulling the lookups into helper methods. The loop also adjusts serial lengths after an add. Moving that around would risk changing behaviour in code that has no tests around it. Renaming local variables and a private method keeps the compiled logic the same. The comparisons, the `break` after a match, and the new-entry construction all stay exactly as they are.

Related tree-building code elsewhere uses similarly unclear names. The `ShowNodesToRootNodesLevels` loop uses `kn1`/`kt1`, and the VideoShow side has `flagNodeEnd`/`isNodeEnded` for the result of `KnowNodeShowOnInTreeNode`. Those are worth aligning in the same pass to `i`/`kn` and `isShown`, so the vocabulary matches across files. The only care needed there is with the `RemoveAt(i); i--;` step-back: the counter rename has to reach every use, including the decrement.

Edge cases: the rename must be complete. A leftover reference fails to compile, which is the good outcome. The risk is a shadowed name in an enclosing scope, so I'll check that no `isTreeFound` or `fileTypeName` already exists nearby. For testing, the outcome to fix in place is unchanged output. A result row should still read title plus type label. Grouping rows from two trees, with one duplicate node, should still give two tree entries, with the duplicate added only once.